The round-trip save tests for the collaboration form and for the POS order send the default structure to DataManipulate with none of the audit fields filled in. The real client always stamps the created/modified fields before a save, so these tests exercise a path that never occurs in production. They also never check what the POS windows really put on a new order: the salesman name, a business-entity default on the lines, and rounded amounts. The tests should save the data the way the client does and confirm that these values survive the save.

Right now the collaboration round-trip test builds the default structure, adds one row to t1 and passes the DataSet straight to DataManipulate. It then checks only that the named column comes back from LastRecord. The POS test works the same way. It fills a header in t1, a line in t2, a lot in t3 and a payment in t4, saves them unstamped, and asserts only the lot number and the amount. Neither test sets CREATED_BY, CREATED_AT, MODIFIED_ON and the other audit columns. The client always fills those before a save, so the server code that stores them is never exercised. If saving an unstamped row behaves differently from saving a stamped one, these tests would not show it.

The fix is to stamp the DataSet the way the client does before the DataManipulate call. The client's routine for this lives in the 002 CommonFunctions, as AssignAuditTrialInfoR2V1. The tests should not reference client assemblies, so I am putting a small test-side copy next to the existing client-settings tests as an internal static helper, Stamp. It walks every table that has DML_INDICATOR and CREATED_AT. For rows marked 'I' it sets the created fields, and for rows marked 'I' or 'U' it sets the modified fields. It uses the user it is given, the machine name and the current time, and it returns the same DataSet so it can wrap the argument inline. I considered setting the audit columns by hand in each test, but that would spread the client's logic across tests and drift from it. One helper that mirrors the client keeps every caller honest.

Stamp writes straight into CREATED_BY and the other audit columns, so a default structure that has CREATED_AT but lacks any of the others would throw. I am adding a companion test that loads every XML under the Default*Settings config folders. It adds a row to each table with DML_INDICATOR, runs Stamp on it, and collects any file where that throws. The existing AddRow from the form-settings tests builds the row. I need to check that it can be called with no column/value pairs and that it is reachable from the other test class. The guard on CREATED_AT means tables without audit columns are skipped rather than reported.

In the collaboration test, after the stamped save, I take the single t1 row from LastRecord. I assert the named value, that CREATED_BY is "ADMIN", and that MODIFIED_ON is not empty. I check MODIFIED_ON only for non-empty, not for an exact time, because the timestamp depends on the clock at save time.

For POS I want the save to look like what the POS windows send for a new order. I keep the header row that AddRow returns and set SALESMEN_NAME to "ADMIN". I set a DefaultValue of "FS" on PORD_BE_ID in t2 before the line row is added, so the default takes effect on that row. I set R_GROSS_AMT and R_TOTAL_AMT to Math.Round(12.504, 2) and Math.Round(13.496, 2). I then assert that LastRecord1 returns GROSS_AMT "12.5", TOTAL_AMT "13.5" and the line's PORD_BE_ID "FS". This implies the R_ columns feed the stored GROSS_AMT and TOTAL_AMT, which is probably how the POS procedure maps them, but I still need to check that. The ToString comparisons also assume the numbers come back without trailing zeros. That depends on the column type, so it is worth confirming on the first run.

Using Math needs System in scope in this file, which I need to check. The stamp user and the salesman are both "ADMIN" to match the existing test setup. The existing lot and amount assertions stay as they are.